A 1D blend animation with FixParameterValueAtStart turned on still follows its parameter as it changes while the blend plays. The blend should keep the parameter value it started with, so later parameter changes do not move its pose until it is played again.

Today GetEffectiveParameterValue in the blend's instance returns the parameter's normalized or raw value, depending on BlendAnimation.Normalized, every time it is called. It never checks FixParameterValueAtStart, so the option does nothing. Every weight lookup in the class goes through this one method, so it is the right place to fix it. I will add a nullable m_startParameterValue to the instance. The first lookup fills it when the flag is set, and later lookups return it. Because the stored value comes from the same Normalized choice, normalized and raw blends both behave correctly. Storing it lazily on first use means I don't have to find every place where a blend instance starts.

I still need to check that a new Play creates a fresh instance. If it does, the stored value resets, which is what "at start" should mean. When the flag is off, nothing is stored and the current behaviour stays as it is. The test should set the parameter to 0.5 before Play and check the pose at 0.5. It should then change the parameter to 2 and check that the pose has not moved.